The level-select handlers `LevelPlay` and `RLevelPlay` in `LevelManager` take a parameter named `a`. That name says nothing about what is passed in, and the summary comment has to explain it. Rename the parameter so its meaning is obvious to anyone wiring buttons or reading the code, and keep behaviour exactly as it is.

Both methods take a 1-based level number. They store it in PlayerPrefs under "level" or "Rlevel" and print it back. They then deactivate every entry in `rings` or `Rrings`, activate the entry at index value minus one, set the matching select flag, and set `GameManager.Instance.GameMood` to 1 or 2. None of this is wrong. The only problem is that the parameter is called `a`, and the doc comment has to work around that by saying "a is 1-based". I'll rename it to `level` in both methods and update the comment to match. I'm not changing the logic, for example by moving to a 0-based index, because the PlayerPrefs values and probably the button bindings in the scene depend on the current 1-based convention.

For Unity UI events bound in the inspector, the parameter name isn't stored. Only the method name and argument value are, so the rename probably won't break existing button hookups, but I'd still check for any named-argument calls elsewhere. An out-of-range level, such as 0 or one past the array length, still throws just as it does today. A quick check is enough: click a stunt level button and a race level button, and confirm the same ring shows and the same PlayerPrefs value is saved as before.